The WAV packing tool has accumulated redundant code that makes it harder to read and review. It calls ToString on values that are already strings, spells out a fully qualified generic type where the short form is already available, casts a value to the type it already has, and copies a method parameter into a local under a different name. I'd like this tidied so the code says only what it needs to. The generated header, C table and assembly output must stay exactly as they are today. The matching MUB packing tool should get the same cleanup.

Today the tool builds its outputs with string formatting. The header writer emits an enum entry per WAV, the C writer emits extern declarations sized with AdjustAlignment(length, 0x10), and the assembly writer emits the .global label and symbol. Each of these passes basename.ToString(), but basename comes from Substring, so it is already a non-null string and ToString just returns it. The length in the C writer comes from GetChankSize wrapped in an (int) cast. That cast only drops cleanly if GetChankSize already yields an int, so I'll confirm its signature first. The packs_id field is declared with System.Collections.Generic.List even though the short List is used right next to it.

ParseListFile takes a string called args and immediately does string file = args.ToString(). I'll just name the parameter file and drop the copy. I'm not introducing helpers or reshaping the formatting. This is purely removing noise, so the smallest edit is the right one. There is one edge worth noting. If ParseListFile were ever handed null, the old ToString would throw, whereas now File.Exists(null) simply returns false and the method takes its not-found path. Callers probably never pass null, but I'll check the call site in Main.

The sibling MUB packer has the same patterns: the fully qualified packs_id, ToString on basename in its enum, extern and label writers, and the same ParseListFile shape. I'll make the same edits there so the two tools stay parallel. For verification, the meaningful test is that running both tools on a fixed list of inputs produces byte-identical header, C and assembly files compared with the current build. That covers enum names, the hex-formatted array sizes and the label names.